Code working with ear sides, such as the new playlist word lists that each name a channel, keeps writing its own checks for "both ears", for "takes both ears even if reversed", and for which of the two ear slots a side uses. These should be shared on the ear-side enum so callers agree.

The Earside extensions already have a private-style helper, Ears, which turns a side into a bit value, and Intersect combines two sides from those bits. What they lack is a plain answer to three questions callers now ask. Is this exactly Both? Does it take both ears, which also covers BothReversed? Which slot does it use, 0 or 1? I build the both-ears check on Ears returning 3, so it stays in step with how Intersect already reads the bits, rather than listing enum members by hand. For the slot, Right maps to 1 and everything else maps to 0. So Left, None and the dual sides all land on the first slot. Callers that need a per-ear answer for a dual side must split it first.

Tests should check that only Both counts for the strict check, that both Both and BothReversed count for the loose one while Left and Right do not, and that Right gives 1 while Left and None give 0. Callers that compare to Earside.Both inline still need a look. I am not sure whether each one means the strict or the loose form.